The crash-dump part of the collector opens registry keys and never releases them. Both gathering existing application crash dumps and enabling crash-dump settings for the Watcher executables leave native registry handles open until the garbage collector gets to them. On a long run, or when this is called repeatedly, the handles build up, and hives or keys can stay held longer than intended. Every key opened or created here should be released once it has been used, including when an error ends the operation early. What the operations report and write must not change.

In the collection path, the shared `key` is passed by `ref` into `Collect` for the 64-bit or 32-bit executable list, and afterwards it is only set to null. It is never closed. Inside `Collect`, the per-executable lookup passes `key.OpenSubKey(strExeName)` straight into `GetRegValue`, so each subkey handle is dropped on the floor. In `Enable`, the root key from `Registry.LocalMachine.CreateSubKey(AppCrashDumpRegKeyRoot)` is a local inside the `try` that is never closed. Each `key.CreateSubKey(strKey)` handed to `CheckDumpFolder` for both executable lists is leaked too. The cause is the same in every case: a `RegistryKey` is opened or created and its handle is never closed.

Short-lived subkeys get a `using` block around the call that consumes them. `OpenSubKey` can return null, and `using` tolerates a null resource. `GetRegValue` is already being handed that result as-is, so it probably copes with null, but I should confirm. For the root key in `Enable`, I move the declaration above the `try` so the `catch` can see it. Then I close it explicitly at the end of the `try` and, guarded for null, in the `catch` before returning false. A single `using` around the whole body would also work, but this keeps the existing try/catch shape and the early `return false`. The same pattern is being applied in the other collectors, so the approach stays consistent. In the collection path I close `key` after the ref call, guarded for null. Whether the `catch` that follows also needs to release it is something I still need to check.

Behaviour should stay the same. The per-executable `DumpFolder` still overrides the global one, and `DumpType` is still written only when it is absent. A test should run collect and enable repeatedly and check that the process handle count stays stable. It should also confirm that the created keys and values, and the returned dump bits, are unchanged.